When posting data, a failure that happens while opening or writing the request stream (a bad URI, a refused connection, or an HTTP error) escapes the existing error handling and can crash the operation. Such failures should be caught and reported the same way response errors already are.

Right now the code sets ContentType and ContentLength, then calls request.GetRequestStream() and writes postdata outside any try block. Only the later GetResponse call sits inside the try that traps a URI exception or a 400. GetRequestStream is often where the connection is actually made, so a WebException or URI problem can be thrown there. That throw bypasses the handler entirely, and the comment "again trap" hints that an earlier guard was expected to cover it.

I'll move the stream acquisition and the write inside the existing try, ahead of GetResponse, so both share one handler. I'm not adding a second try/catch that would repeat the same handling. I'm also renaming the local to requestStream so it isn't confused with any response stream variable further down. The using block still disposes the stream before GetResponse is called, and ContentLength is already set from postdata.Length before that.

A test should point the request at an unreachable host. It should check that the failure during GetRequestStream lands in the same catch path as a 400 from GetResponse.